The routine that turns a saved goods slip into its matching receipt or payment voucher still refers to the old slip-type names, the debt-tracking kinds and the slip-status constant where they used to live. Those names have since been reorganised elsewhere in the library, so this routine no longer lines up with them. I want it updated so that it builds again and behaves exactly as before. Sales and purchases should still get the same voucher type, amount, note and "posted" status. Returns should still get a voucher only when the slip records a payment.

This routine takes a goods slip (_ObjectPhieuNXH) and builds a Controller_PhieuThuChi from it. It first works out the amount from KieuCongNo. For BanHang_ThuNgay the amount is SoTienThanhToan. For BanHang_ThuSau it is TongCong minus SoTienThanhToan. The two checks are separate ifs, so a slip matching neither leaves _Sotien at 0. It then branches on the slip's PhuongThucNhapXuat to choose the note text, the voucher number and the voucher kind (ThuCongNo or ChiCongNo). Finally it stamps UserName, the slip ID, the note and a posted status, and calls doInsert.

The problem is that most constants it reads come from places or names that no longer hold them. KIEU_THEO_DOI_CONG_NO is read through Controller_PhieuNhapXuatHang, but it now belongs with Controller_PhieuThuChi. That fits, since it describes how the debt voucher is tracked. STATE_TinhTrangPhieu is read through Controller_PhieuNhapXuatHang, but status codes now have their own home in Controller_TinhTrangPhieu, alongside the tbTinhTrangPhieu business class. The PHUONG_THUC_NHAP_XUAT members were also renamed from the "Phieu…" form to plain movement names: PhieuBanHang becomes XuatHang, PhieuNhapHang becomes NhapHang, and the two return kinds become NhapHangTraLai and XuatHangTraLai. Until these references follow, the file won't compile.

I'm repointing each reference to its new owner and name rather than adding aliases or forwarding members on Controller_PhieuNhapXuatHang. Aliases would keep two spellings alive for the same thing and invite the old ones to creep back. The reorganisation only makes sense if callers use the single new location. The logic of the routine stays as it is. The branch order, the note strings and the calls to GetSoPhieuNew with ThuCongNo or ChiCongNo are unchanged, and so is the rule in the return branches that nothing is inserted unless the slip records an offsetting payment (probably via CoPhatSinhThanhToanTruCongNo, which is true when SoTienThanhToan is above 0).

The risky part is the mapping of the two return kinds. PhieuTraHangMua maps to NhapHangTraLai and PhieuTraHangBan maps to XuatHangTraLai. A swap there would still compile but would issue the wrong voucher kind for a return. Before relying on it, I need to check against the enum definition that each new member carries the same integer value as the old one it replaces. Slips already stored in tbPhieuNhapXuatHang keep their integer PhuongThucNhapXuat, and renumbering would silently send old slips down the wrong branch. The same value check applies to BanHang_ThuNgay, BanHang_ThuSau and DaGhiSo after the move. The existing comment about the note title coming from this.PhuongThucNhapXuat still holds, and GetTitle_PHIEU presumably takes the same codes.

Other callers of the old names across the library and forms will need the same treatment. That means anything reading STATE_TinhTrangPhieu or KIEU_THEO_DOI_CONG_NO through Controller_PhieuNhapXuatHang, and any switch on the old PHUONG_THUC_NHAP_XUAT names. A build will show where they are.

A test should save slips of each movement kind and check the voucher that results. A sale paid immediately should give a ThuCongNo voucher for SoTienThanhToan. A sale paid later should give TongCong minus SoTienThanhToan. A purchase should give a ChiCongNo voucher, and every voucher should be inserted with the DaGhiSo status. Each return kind should be tested twice, once with SoTienThanhToan at 0, which must insert no voucher, and once with a positive payment, which must insert the expected voucher kind. That pins down the return mapping most likely to go wrong.